The stage select screen should show four stages instead of five, spread further apart, with the second stage centred at rest. The tests for unlocking and scrolling still assume five stages packed around a middle third slot, so they no longer match the screen. They need to check the four-stage layout, wrapping in both directions, and that the centred stage stays put after it settles.

Today the stages scene builds Stage1 to Stage5 at (i - 3) * 3.69, so Stage3 sits at x = 0 and the tests read the middle from index 2 of stageNums and stages. Once the scene builds four stages at (i - 2) * 6, Stage2 starts at zero and the middle slot becomes index 1. The unlock test's expected array has to drop to four entries: stars "000111" still open 1 to 3, and 4 stays locked. In the scroll test I stop reading scroll.stages[2]. Instead I look up the object by name, "Stages/Stage" + middle, and check its x. That way the assertion follows the stage itself, whatever order the script keeps its list in after wrapping.

The wider spacing means one drag of about 6 moves one stage. I choose a sequence that walks forward through 3 and 4 and then wraps to 1. A final drag of 9 the other way lands on 3. Together these should produce both LeftWrap and RightWrap. The existing check of at least three "stage 4a" log lines per drag stays. Each check runs twice, with a one-second wait between, to pin down that the snap holds and the stage does not drift after the first two seconds.